Installing a redistributable on a Ricoh device can report success when it actually failed. If the HD or SC package info has validation errors, the install carries on with bad data. If a service definition can't be validated against the device's services XML, the operation stops early but the result is not marked as failed. The SSDK LIST polling also breaks once the device reports busy, and a poll that runs out of time counts as success. Every one of these failures should stop the operation and show up as a failed result.

Today the method fetches package info for HD and SC with GetPackageInfo and goes straight on to read DevicePackageName, IntStartOrder and IntStopOrder. It never looks at HasValidationErrors. Later, when ValidateServiceIndex or ValidateServiceStartStop returns false, it returns result without calling MarkAsFailed. Unless something else already failed it, the caller probably sees a successful result even though nothing was removed or installed.

I'll check HasValidationErrors right after each GetPackageInfo call. On errors I'll copy them into the result with AddToResults(ref result) and return, so the caller gets the specific validation messages rather than a generic one. I still need to confirm that AddToResults marks the result as failed and does not only append messages. For the two service validation checks I'll call MarkAsFailed with a message telling the user the services schema couldn't be deciphered and should be corrected. An early return alone is not enough, because the caller decides from the result's state.

The polling loop has two faults. busy is set on a busy reply and never cleared. Because the reply is only read when busy is false, the pass after a busy reply ends polling without reading the new reply, so polling can never see the device finish. Resetting busy to false at the top of each pass makes every reply get read. The four-minute check sets query to false, and the method returns query == false, so a timeout comes back as true. I'll return false there directly. I'll also require query to still be true, so a pass that finished normally and then crosses the time limit is not reported as a timeout.

Tests should cover these cases. Package info with validation errors for HD, and separately for SC, gives a failed result and never reaches the services query. A false result from either service validation gives a failed result with the schema message. For polling, a busy reply followed by a good reply ends with success. A device that stays busy past the limit returns false.